When a dossier is joined into another, its cards move with it. Cards that were deleted logically also need to come along, with their deleted mark intact. Today the card entity does not expose that mark, so code and tests cannot read or check it. Please expose it.

The card model, IDocRc and its internal DocRc class, maps many columns such as FreeNumSearch, each with a localized Display name. It has no property for the logical-deletion marker. Because of that, the join logic and its tests cannot tell a logically deleted card from a live one through the entity. The test deletes card 171102 through RcDeleteLogicAsync with the reason "Duplicate", then joins the dossier. It should be able to confirm that the dos_doc links move while the deleted card stays marked. I will add a nullable long Deleted to both the interface and the class, next to FreeNumSearch. It gets a Display attribute keyed DocRc_Deleted_name, like its neighbours.

Nullable is the right type, since live cards have no value. Some things still need checking. The column name probably maps by convention, so I need to verify it against the table. The resource string DocRc_Deleted_name has to exist in Resources. I also need to look at any GraphQL or DTO mapping that lists DocRc fields. The test should check that both dos_doc rows move to the main dossier with their MainFlag values, and that the card deleted earlier still has its Deleted value set.